In LibDeviceInterface, many of the small wrappers around the spectrometer library end the same way: they call a Module1 function, keep the object alive, put the return code into a local OperationResult, and then return that local. Examples are closing the spectrometer, powering down, setting resolution, sensitivity and detector-temperature modes, and stopping continuous acquisition. The extra variable adds noise to a class full of near-identical methods. I want these methods to read more tightly, with no change in behaviour, return values or call order, so the file is easier to scan and review.

The wrappers in LibDeviceInterface all do the same thing. Each one calls a Module1 function such as FTS_CloseSpectrometer, FTS_PowerDownSpectrometer, FTS_SetResolutionMode, FTS_SetSensitivityMode, FTS_ForceGainCalibration, FTS_SetDetectorTemperatureMode, the oscilloscope setters, FTS_GetLastSpectrum_ext or FTS_StopContinuousAcquisition. Most pass m_spectrometerIndex. The spectrum one passes a spectrometerIndex value, a channel argument of 6, spec.Contents() and 0L. Each stores the integer return code in rc and calls GC.KeepAlive(this). Only then does it build an OperationResult from rc into a local named result and return that local. The local has no other use. It is never looked at, logged or changed before being returned.

There is no bug behind this, only readability. With this many near-identical methods, a two-line ending that could be one line makes the class longer. It also hides the methods that do something different. So I plan to return new OperationResult(rc) directly and drop the local.

I considered going further. I could merge the call and the construction into one expression. I could also pull the repeated call, KeepAlive and wrap sequence into a shared helper that takes a delegate. I'm keeping rc as a separate local on purpose. The GC.KeepAlive(this) call has to come after the native call returns, so that the object and its resources outlive the unmanaged work. Folding the call into the constructor argument would put KeepAlive either before the call or after the result is built. The first breaks the guarantee, and the second makes the intent harder to see. A delegate-based helper would add an allocation or closure per call and a level of indirection, all to save one line per method. Neither is worth it for a purely cosmetic cleanup.

The points to check are ordering and visibility. The native call still runs first, KeepAlive still follows it, and the OperationResult is still built from the same rc. Every method keeps its public virtual signature and return type, so overrides in derived classes are unaffected. I'll only touch methods whose tail exactly matches the store-then-return pattern. Getters like GetCurrentResolutionMode or GetCurrentOscilloscopeSampleRate return different things and I'll leave them alone. Any method that inspects or logs result before returning would also be out of scope. The comment above the FTS_GetLastSpectrum_ext call, which refers to GetStitchedSpectrumChannelIndex(), stays where it is.

Nothing else in the project should need to change. The local is private to each method body and the OperationResult constructor call is the same. It would still be worth a quick search for other files in this partial class that use the same pattern, so the style ends up consistent. This pass only covers this file.

Existing tests should pass unchanged, because the behaviour is identical. If there is coverage for these wrappers, the useful thing to pin down is that each method returns an OperationResult that reflects the rc from its native call. For example, with a stubbed or known error code from the library, CloseSpectrometer, SetResolutionMode and StopContinuousAcquisition should report the same status as before. A review with a compiler check is probably enough here, since the change can't alter any observable state.